The test host that drives the game with typed commands is missing two things the new job tests need. First, when a clicked button's handler throws, the exception escapes the host and ends the test run; the real engine logs a failing click handler and keeps the game going. Second, tests can only read the pug's grid cell, and they also need the "row,col" of any object, such as a cop. The host should behave like the engine on click errors, and tests should be able to ask where any object stands.

Today the click command finds the button, checks that it can be pressed, and calls button.onClick.Invoke() directly. Any exception thrown by a listener reaches whoever issued the command, so one broken handler stops a whole played-through test. The engine logs such exceptions and carries on, and the host should match that. So I wrap the invoke in a try/catch, send the exception to Debug.LogException, and still return null, meaning the click was accepted. I will not turn the exception into an error string. That would tell the caller the press failed, when in the engine the effects of the listeners that ran before the failing one still happen.

For cells, the host already has a private CellOf(level, position) that goes through LevelBuilder.GridCell. The status line calls it with ActiveLevelText() and the pug's position. I add a public CellOf(GameObject) that uses the active level, and the status line uses it too, so there is one path. Tests should pin down that a cop's cell changes only after the pug moves. They should also check that a throwing click handler leaves the game running.